The image viewer control can crash on paste, copy or cut when the focused index points past the end of the image collection. This can happen, for example, after images are removed. Paste should then add the clipboard image at the start and focus it, and copy and cut should do nothing. Separately, the custom background currently paints over whatever the base paint routine draws, so it should be drawn first and stay underneath.

Right now the paste handler only falls back to inserting at index 0 when `FocusedIndex` is negative. `DoCopy` and `DoCut` check `FocusedIndex > -1` and that `Images.Count > 0`, and then they index `Images[this.FocusedIndex]` directly. Nothing guarantees the focused index is below `Images.Count`. If the collection shrinks while the index stays put, `Images[this.FocusedIndex]` probably throws. I'll put the upper-bound check right beside the existing lower-bound check in all three handlers. Clamping `FocusedIndex` everywhere the collection changes would be broader, and I'd still want these guards at the point of use. Whether other code that reads `FocusedIndex` needs the same guard still needs a look.

In `OnPaint`, `base.OnPaint(e)` runs before `PaintBackground(e)`. That means anything the base or its Paint handlers draw gets covered by the background. I'll call `PaintBackground` first. Tests should cover three cases with `FocusedIndex >= Images.Count`: paste inserts at 0 and sets focus 0, copy leaves the clipboard unchanged, and cut removes nothing.